The test pseudo-terminal helper can only build lines named "COM" plus a number, with "DEV" plus the number as the device end. Tests for USB label printers need a port under another name, such as a printer port symlink, so that printing over USB can be exercised against a fake printer.

Right now Pty(int n) hard-codes PortName as "COM" + n and the device end as "DEV" + n. It starts socat with two pty links under those names, waits up to five seconds (100 polls of 50 ms) for both files to exist, and then opens the device end as a FileStream. A USB printer port does not follow the COM naming, so the new printing tests cannot get a pty that the code under test will open as a printer. I am adding a constructor that takes portName and deviceName and feeds them into the socat arguments and the device path. Pty(int n) then simply chains to it, so existing callers keep exactly the same names.

I prefer this to a prefix parameter because a USB port name probably has no number in it at all. The printer fake can then serve the Device stream through its stream constructor. The tests should check that a job sent to the named port arrives at the fake and is answered there, and that the numbered COM tests still pass.